Across the forms, the bind code copies each field value into a throwaway local before passing it to SetValueIfDifferent or SetTextIfDifferent. The locals have inconsistent and sometimes meaningless names, which adds noise. The aim is a uniform, simpler style with identical behaviour.

In this form's bind routine, Editv_Rok_Rok, Editv_Data_OD_Data and Editv_Data_DO_Data each get a separate block. The block declares a local called val with the same type as the source (decimal for v_Rok.Rok, DateTime for the two Data fields) and passes it straight to SetValueIfDifferent. The local does no conversion and gets no other use. Elsewhere the same pattern appears under unclear names like BindValue298036569 or dataHV17F0438. Passing the field expression directly reads better and gives the same result.

Inlining is enough. I keep any explicit cast some forms have, such as (decimal)v_Rok.Rok, so the overload chosen stays the same. I keep the enclosing braces here, and the ReadOnly and EnabledLook assignments stay untouched. Import_BEE_PR still has the month local; it may get the same cleanup later. For testing, binding should show the same year and dates as before, and nothing should change for controls already holding equal values.